The supply-type names we use in the printer manufacturer classes are cased inconsistently (drum, maintenanceKit, WASTE, and so on), which makes the code hard to read and search. Their spelling should be consistent everywhere, with supplies still classified exactly as they are today.

This override walks the printer's supply list and retypes entries by their lowercased description. A description containing "imaging" becomes a drum. One containing "maintenance" becomes a maintenance kit, and that check runs second, so it wins when both words appear. The logic is fine. What has to change is the names it uses: the SupplyType members it refers to, drum and maintenanceKit, are being renamed to Drum and MaintenanceKit, so this site and every other manufacturer class that names a renamed member must follow or the build breaks.

I could keep the old lowercase names as obsolete aliases, but that leaves two spellings for the same value, which is the inconsistency we want gone. Instead I update each reference to the enum's new spelling. Not every member probably ends up in the same style, so I copy whatever the enum declares rather than guessing. The order of the checks must stay as it is. A test should pin down that "imaging" alone gives Drum, "maintenance" alone gives MaintenanceKit, and a description with both gives MaintenanceKit.